When checking a material waste request fails while its transfer bill is being created, the request header still ends up stamped with the checker and check date, even though no transfer bill exists. A failed check should leave the request unchecked, so it shows its real state and can be checked again.

In CheckBill the header update that writes HChecker and HCheckDate runs before the exec of h_p_Kf_MoveStockBill_Add. The comment already admits that the two share no transaction. So if the procedure throws, the catch sets sReturn and rethrows, but the stamp has already been written. I'll open a transaction on oCn before the update, commit after the exec, and roll back in the catch. Moving the stamp after the exec isn't an option, because the comment says the header has to look checked when the procedure runs. The comment also needs rewording to match.

The test should force the exec to fail on a real bill. I read HMaxID+1 from Xt_BillID for type 1207 and insert a Kf_MoveStockBillMain row with that HInterID, so creating the transfer bill probably collides on it. Then CheckBill should throw. After I delete the planted row, HChecker on the request should still be empty.